Images whose width is not a multiple of four come out wrong. Saving a fingerprint record and opening it again scrambles the grey levels, because locked GDI+ rows are padded. The tests do not catch this, since they only use a width of 16, where rows need no padding. The tests should use a width that needs padding and should check that the grey levels survive the round trip intact.

Form1Tests builds its fixture images at 16 × 12. In the helper that writes a Format8bppIndexed bitmap and the helper that reads one back, each bitmap is locked and Width * Height bytes are moved with a single Marshal.Copy between Scan0 and a flat array. That only works when data.Stride equals Width. GDI+ pads each row to a multiple of four bytes, so at 16 the assumption holds by luck and hides the same mistake in the form, which treats locked rows as packed both when it saves and when it opens an uncompressed record. That form code is being fixed to copy one row at a time by Stride. The tests have to test for this, or they would pass on the old code too.

I am changing Width to 13, which is not a multiple of four, and adding a comment saying why. Both helpers then copy row by row. Each row is Width bytes, taken from row * Width in the managed array and placed at Scan0 + row * data.Stride in the bitmap, or the other way round for reading. Copying the whole buffer, padding included, could also work, but the helpers would then have to know the stride ahead of time. If the form code is not fixed, the tests should fail on the grey levels. I should still check that any size checks in other tests or assertions do not assume a width of 16.